Creating the schedule detail view iView_scheduledetail_{Code} for a schedule config does not work: its query selects the master table's columns but never joins that table with scheduledetailinst. The view should list the master table's rows whose code column matches scheduledetailinst.idr.

The view's SELECT text starts with "SELECT {MaestraTable}.*". The FROM clause, however, is formatted with the literal "scheduledetailinst" as its first argument. That gives "FROM scheduledetailinst, scheduledetailinst where scheduledetailinst.{columnName}=scheduledetailinst.idr". The master table never enters the FROM list, so the MaestraTable prefix in the select list cannot be bound. The same table also appears twice with no alias, and the join condition compares scheduledetailinst with itself instead of linking it to the master table. The cause is simply the wrong first argument to String.Format.

I will pass MaestraTable there. Then the FROM list names the master table and scheduledetailinst, and the condition compares MaestraTable.{columnName}, where columnName comes from detailColumns for ScheduleConfigInfo.Code, with scheduledetailinst.idr. I could rewrite the query with aliases or an explicit JOIN, but correcting the argument is the smallest fix that keeps the existing SQL layout. The old view is dropped before it is recreated, so running this again for the same Code replaces a broken view.

A test should create the view for a Code and check that it returns the master rows whose code column matches a scheduledetailinst.idr, with only the master table's columns.